Several forms, including the workflow selection form, reach data-layer classes through short partial names such as Workflow.WF_Workflow or General.Functions. These references depend on how the compiler happens to resolve the leading namespace. The project should build and run no matter which imports are in effect, and every reference should clearly point at the ERP_DatabaseLayer classes. Form behaviour must stay exactly as it is.

In this form, Workflow.WF_WorkflowRelations and Workflow.WF_Workflow are created in three places: the start-relation lookup for the graph, Fill_Grid's Select_All call, and the transactional constructor taking (tr, cn) in the delete batch. Each of these resolves only through an implicit route to ERP_DatabaseLayer, probably a project-wide import. If that import goes away, or if a Workflow or General namespace also exists on the UI side, the names either fail to resolve or bind to something else. The same pattern shows up across other forms: Banking.BN_Account, Treasury.TR_ChequeRecH, General.GN_Menue, General.Functions.IsAccess and Get_UniqueIdentifier, and even a bare Get_RowID_By_UniqueIdentifier call.

I could add a file-level import or an alias. An import would not remove the ambiguity if a second Workflow namespace is in scope, though, and some forms already write out the full name, as with ERP_DatabaseLayer.Security.SC_Roles. So I'll qualify each reference fully with ERP_DatabaseLayer. That also keeps the change mechanical. The same constructors and methods are called with the same arguments, so behaviour does not change.

Any remaining short references, such as Security.SC_RolesFix_AppObject in the menu form, still need a look. The main check is that the solution compiles cleanly. Beyond that, a test should confirm that this form still fills its grid for each active-state filter, still opens the graph with -1 when there is no start relation, and that an early exit during a batch delete still rolls back the rows already deleted.